The tutorial label and hint window code reads awkwardly. Null checks on Unity objects are written with explicit `(bool)` casts, and the joystick icon lookup uses the vague out-variable name `value`. I'd like these tidied to idiomatic Unity C# with a clearer name, with no change in behaviour, so the code is easier to read and maintain.

In `GUITutorialLabel`, `SetText` guards on `(bool)labelText`. The show path guards each highlight object (keyboard, Xbox 360, Xbox, PlayStation) with a `(bool)` cast before calling `SetActive`. These fields are Unity objects, whose implicit bool conversion already does the destroyed-object aware check. Dropping the cast and writing `if (labelText ...)` compiles to the same conversion and keeps the same semantics. A plain `!= null` comparison would also work, but the implicit conversion is the shortest form that matches what the code does today. The same cast appears in `GUIHintorialWindow.PutAt` on the `RectTransform` fetched with `GetComponent`, so I tidy it there too for consistency.

In the joystick lookup, `TryGetValue(type, out var value)` is reused for the `InputLibrary.XONE` fallback. I rename it to `icon`, which says what it holds: the `GameObject` for the controller icon. The order stays the same: the requested type first, then XONE, then the loop over `_joyDictionary`. Each candidate is still checked with `!= null` before it is returned.

Nothing else should need to change. A regression test could pin down that a destroyed highlight or label is still skipped, and that the icon fallback order is unchanged.